The catalog screens for container settings (CFG-17) and inbound document field settings (CFG-19) have no browser tests. They need tests like the ones the other configuration catalogs already have. Each screen should be reachable from the menu. Its list should search the "Bodega R7" warehouses, sort by warehouse in both directions and page by ten. A record should be added, edited and deleted through its edit form. A duplicate record (same key) should be refused and leave the existing one unchanged. Without this coverage, regressions in these screens go unnoticed.

The test class already covers several configuration catalogs with the same pattern. A list test runs ConDatos over UnaPorBodega seed rows, opens the screen with DesdeElMenu, checks search, sort and paging with BuscaOrdenaYPagina, then drives the edit form through AltaCambioYBorra. A second test uses AltaDuplicadaRechazada to check that a repeated key is refused. The location label settings test just above ends that way, and the CFG-18 container-to-location rules test follows. Container settings (CFG-17) and inbound document field settings (CFG-19) have nothing like it. I am also writing the ConfiguracionContenedor list page itself, and it orders its grid by CC.IDBodega, CC.IDCompania, CC.IDTipoContenedor. The inbound document list page is probably new too and should get the same treatment.

I am reusing the helpers instead of writing bespoke navigation. They already wrap the menu entry, the Bodega search column, the IDBodega sort header and the paging check. Each new test then only has to state its data and field names, and the four tests stay consistent with their neighbours.

For containers I seed one ConfiguracionContenedor row per warehouse with type 1, label 1 and MezclarOrigen 'SI'. I also insert Etiqueta 8700, 'Etiqueta R7', so the edit can switch to a label that exists. The add uses warehouse 8702 and container type -1, which keeps it clear of the seeded type 1. It sets label 1 and MezclarDestino NO. I read back a Concat of IDEtiqueta, MezclarOrigen, MezclarDestino and AsociaArmadoCompleto and expect "1|SI|NO|NO". That pins the form defaults: MezclarOrigen SI, AsociaArmadoCompleto NO. The edit switches to label 8700 and AsociaArmadoCompleto SI, so the expected value is "8700|SI|NO|SI". The row is located by IDBodega 8702 and IDTipoContenedor=-1 in the link. The duplicate test inserts (8702, 1, 1, 1) directly and submits the same key with label 9. The label must stay "1".

The document field screen has a five-part key in its query string: IDBodega, IDCompania, IDTipoIngreso, Entidad and Campo. The seed uses receipt type 1 with Nota1. The add uses type 2 and picks Nota2 from ddlCampo. The "!" prefix on ddlCampo marks a postback-causing dropdown in the helper's field-setting convention, so the form can change what it shows, probably the txtCadena default value box. It sets the default to "Nota R7" and Obligatorio SI, and expects "Nota R7|SI". The edit finds the row by Campo=Nota2 and changes it to "Otra R7" and NO. The duplicate test inserts the same key with 'Nota R7' and submits "Otra R7". ValorDefault must stay "Nota R7".

Edge cases are about isolation. Using warehouse 8702 and keys that differ from the seeded rows (type -1, receipt type 2 with Nota2) keeps the add from colliding with the UnaPorBodega data. That way the BuscaOrdenaYPagina counts are stable before the add runs. The N.Abre call after the search test resets the list to an unfiltered state before the ABC flow. Each test returns early under EnOtroDominio, like the rest.

Beyond the tests, the ConfiguracionContenedor list page, its ABC page and the inbound document pages must exist and be linked from the menu under those captions. The ABC pages need controls named txtIDBodega, txtIDTipoContenedor, txtIDEtiqueta, ddlMezclarDestino, ddlAsociaArmadoCompleto, txtIDTipoIngreso, ddlCampo, txtCadena and ddlObligatorio. Both ABC pages also need a duplicate-key check. Together the tests pin down menu reachability, search, sort and paging, the stored values after add and after edit, deletion, and refusal of duplicates with the original row left intact.